The sync-setup code is hard to follow because its local variable names say the wrong thing. In the scope provisioning, the variable called tableDesc holds the description of the whole scope, while the one for each table has an unclear name. In RemoveScope, the four commands are named cmd through cmd4, so a reader must parse each SQL string to know what it does. The servers and tables grids on the form have the same problem with col, col2, col3 and col4. I want the names to describe their contents, with behaviour left exactly as it is.

The provisioning block checks whether the scope exists. If it does not, it builds a DbSyncScopeDescription named tableDesc. For each entry in TablesToSync it collects the ticked column names and asks SqlSyncDescriptionBuilder.GetDescriptionForTable for a DbSyncTableDescription, which it stores in articleDesc. Each of those is added to tableDesc.Tables, and tableDesc is then passed to subConfig.PopulateFromScopeDescription. So the name "tableDesc" sits on the scope object, and the real table description carries a name whose meaning is unclear. That is the main trap: someone reading the loop would expect tableDesc to be the per-table value.

RemoveScope has a similar but milder problem. It declares cmd, cmd2, cmd3 and cmd4 at the top. Per table, it uses them to drop the _tracking table, then the delete, insert and update triggers, then the generated procedures. Once, after the loop, it selects scope_config_id from scope_info for the scope name. Numbered names force the reader to open each SQL literal to find out which step is which.

I will rename the variables in place. The scope description becomes scopeDesc and the per-table one becomes tableDesc. The commands become cmdDropTrackingTable, cmdDropTriggers, cmdDropProcedures and cmdSelectScope. I considered splitting RemoveScope into small helper methods, one per kind of object, since the method already falls into those blocks. That would change the method's shape, though, and would need the connection and escaped names threaded through. The rename alone gives most of the readability with no structural risk. I will also keep the declarations at the top of the method instead of moving them to first use, so the edit stays a pure rename.

The edge cases all concern keeping behaviour identical. The SQL text, the bracket escaping of tableName and the database name, the quote escaping in tableLiteral, and the @scopeName parameter with its DBNull fallback must not change. The reader dr keeps its name and is still filled from the select command, so the HasRows check that follows is untouched. In the provisioning block, reusing the name tableDesc for a different variable is a point to watch. The old outer tableDesc must be renamed everywhere it is used, in the Tables.Add call and in PopulateFromScopeDescription, or the compiler will resolve the name wrongly or fail. Because the new tableDesc is declared inside the foreach, it cannot be confused with scopeDesc outside the loop.

The same cleanup belongs in the form that builds the grids. The server column becomes colServerName, and the tables grid columns become colSelected, colName and colRemoteName. The names match the Name strings the code already sets on each GridColumn. The columns grid reuses those variables by assigning a new GridColumn before adding to viewColumns, and the renamed variables must be reused the same way. Each assignment creates a fresh object, so viewTables keeps its own columns. Any other references to the old names in that method still need a look.

For testing, compiling is the first check, since a missed reference shows up at once. Beyond that, a test should show that provisioning a new scope with a subset of ticked columns produces the same scope as before. It should also show that RemoveScope drops the tracking table, triggers and procedures for every synced table and finds the scope row by name, and finds no row when scopeName is null. On the form, the grids should show the same columns in the same order and widths.